The production preparation screen does not build. Its three grid handlers look up an order's linked customer orders by a document-type name that the `TypDokumentuGT` enumeration does not have. The enumeration calls customer orders `ZK`. Other screens have the same problem under other spellings, so the project as a whole cannot be compiled or shipped.

These handlers should refer to customer orders by the enumeration's real name, and otherwise behave as they do now. Clicking a row should preview the single linked customer order, or offer a choice when there are several, so planners can still jump from an assignment to the order it serves.

Each of the three handlers takes the production order from the row with `((Przydział)rowView.Row.ItemArray[0]).PozycjaZlecenia.Zlecenie`. It then reads `z.Dokumenty` under the customer-order type and branches on the count. With exactly one document, it opens `adPodgladDokumentu.PopUp` on that document's `Dokument_Id`, but only if `DokumentGT` is not null, and then returns either way. With more than one, it opens an `adInputListBox`. The list holds only documents with a non-null `DokumentGT`, each labelled with `NrPelny` plus the trimmed `NrPelnyOryg` in parentheses when that is not blank. If the user confirms a non-null choice, it previews the picked document by its `IEncja.Id`. The Nexo branch passes `Program.BazaMagazyn`; otherwise it passes null.

The handlers key the lookup with `TypDokumentuGT.ZamówienieOdbiorcy`. Other screens use `Zamowienie`, `Zamówienie_Odbiorcy`, `ZDok` and `ZProdEaD` for what must be the same handful of types. The new deadline window keys customer orders with `TypDokumentuGT.ZK`. So the enumeration's members are probably the short document codes, and `ZamówienieOdbiorcy` is probably not one of them. That is why the file fails to compile.

I could add the long names to the enumeration as aliases of `ZK`, which would leave these call sites untouched. I prefer to change the call sites. Four or five spellings for one value would let the mess grow, and a reader could not tell whether `Zamowienie` and `ZK` are meant to be the same key in the `Dokumenty` map. The short codes also match what users see on the documents ("ZK 12", "ZD …"). So each reference becomes `TypDokumentuGT.ZK`, all three handlers and every access inside them, and nothing else in the logic moves.

Several edge cases keep their current behaviour. A single customer order whose `DokumentGT` is null still opens nothing and still returns. Several orders that all lack `DokumentGT` still reach the list box with an empty array. The `(Object)okno.ResultValue != null` guard stays in place. The handlers use the `Dokumenty` indexer directly, while the new deadline window uses `TryGetValue` with a null check. Whether the indexer copes with an order that has no ZK entry depends on how `Dokumenty` is built, and that still needs a look. I am not changing it here because this task is only the name.

The same rename has to happen wherever the old names appear. In the production-orders grid's "Na podstawie" column, `Zamowienie` becomes `ZK`. In the order form's title, `Zamówienie_Odbiorcy` becomes `ZK`. In `F_Zlecenie`, the documents passed to `Sfera.WystawZDNaElementy` are keyed by `ZK`, and newly issued ZD links are stored with both key and `Typ` set to `ZD`. For that last one, the key and the `Typ` on the new `ZlecenieDokument` must agree, or a saved link would be filed under one type and reloaded under another. The schedule also opens a differing-deadlines window that lists orders whose `Termin` date differs from a ZK's `TerminRealizacji` date. That window has to exist and use the same `ZK` key for the build to succeed.

A test should first check that the solution compiles. Then it should pin the three paths in this window. One linked ZK with a document opens the preview on its `Dokument_Id`. One linked ZK without a `DokumentGT` opens nothing. Two ZKs show a list whose labels read like "ZK 12 (Z 5)", or just the number when the original is blank, and choosing one previews that document. Ideally the same fixture is run through the other grid, so all screens agree that `ZK` is where customer orders live.